On the debug/statistics page, the number under the QuizPubs heading is wrong. It repeats the quiz-round count, which is the same figure shown under Quizrounds. It should show how many quiz pubs are stored locally, so that developers checking the local database see correct per-table counts.

The page fills each count label by awaiting a count method on App.dbConnectionManager and writing the result into a label's Text. For the CountQuizPubs label it calls CountAllQuizRoundsAsync. The next line calls the same method for CountQuizrounds, so both headings show the round count. A comment calls this duplication deliberate, but the QuizPubs label has no source of its own. The fix is to call CountAllQuizPubsAsync for CountQuizPubs and drop the comment. It still needs a look whether that method exists on the connection manager; if it does not, it has to be added next to the other count queries.

The local variable names are confusing. countQuizRounds receives the count for the QuizPubs label and countQuizPubQuestionOptions receives the rounds count. I only need the label values here, so I leave the names as they are. A test should open the debug page with data where the pubs and rounds counts differ, and assert that each heading shows its own table's count.